Uploading or deleting a scan configuration can leave the service stuck on the wrong connection. If connecting to the configuration component fails, or the upload or delete throws, the service never returns to its normal connection. Later calls then run against the wrong component or no connection at all. A failed connect is also passed over silently, with nothing reported. Separately, in document and page handling, a document's colour state carries over from the previous document, and writing a sheet can fail when no page exists yet. All of these should behave reliably.

At present SetScanConfiguration and DeleteScanConfiguration call Disconnect, then Connect(1) to reach the configuration component, do their work, and then Disconnect and Connect(0) at the end of the try block. Any exception in between skips that switch-back. The catch only logs and rethrows. So the client stays on component 1, or unconnected, for every later call. The result of Connect(1) is also ignored, so a failed connect leads straight into DCore.Config calls that fail in a less obvious way.

I want the switch back to component 0 in a finally block so it runs on every path: normal return, rethrown exception, and early return. After the connect, the two methods should react differently. SetScanConfiguration returns nothing and already signals failure by throwing, so a failed Connect(1) should throw LastException. That surfaces the real connection error, and the catch logs it as before. DeleteScanConfiguration returns a bool, so returning false on a failed connect fits its contract, and finally still reconnects component 0. I should check that LastException is always set when Connect returns false. Otherwise the throw could pass null.

In the document path, _isColor looks like per-document state. It should be reset to false when each new document is created, so a colour document does not taint the next one. In the sheet-writing path, the code reads _page.Kind right after WriteSheet. If no page has been created yet, _page is null. I'll create a child of _document with state crStateScanned when _page is null. I need to confirm WriteSheet does not rely on _page itself before this point.

Tests should cover these cases. First, that a forced failure inside the upload leaves the client reconnected on component 0. Second, that a failed Connect(1) makes Set throw and Delete return false, both ending on component 0. Third, that a second document after a colour one starts with _isColor false. Fourth, that sheet writing with no prior page creates exactly one scanned page.